The ExStreamer command sender uses a hardcoded UDP port number, 12301. Device port numbers should live in one place so they stay consistent across the device code. Changing a port should then mean editing a single definition rather than hunting down magic numbers.

Right now SendHWCommand builds the Barix command text through GetBarixCommand and passes it to UdpSender.SendTo with the literal 12301 as the port. The XML doc comment repeats that number. If the port is ever changed, both spots and any other use elsewhere would have to be found by hand. I want the value to come from a shared DevicePort enum with an ExStreamerUDP member. SendTo takes an int, so I'll cast it with (int). An enum fits better than a private const in this class, because other device classes probably hard-code their ports too and can use the same source.

The enum member must keep the value 12301, or the hardware stops receiving commands. The doc comment should stop naming the number and say it sends to the ExStreamer's port, so it can't drift from the enum. The enum itself goes in another file. I still need to look for other places that use 12301. A test should check that DevicePort.ExStreamerUDP is 12301 and that SendHWCommand still targets that port.